The low/mid/high frequency reset flag starts as a bare 0 instead of the "no frequency to default" value that the rest of the code checks against. If those two values ever differ, the first bandwidth change forces the frequency ranges back to defaults. The flag should start out meaning "nothing to reset".

The field setLowMidHighFreqToDefault is initialised to a literal 0. Its doc comment says any value other than the "no defaults" one forces defaults on the next bandwidth change. The bandwidth handler compares the field against (Int16)SET_NO_FREQ_TO_DEFAULT and, on a mismatch, runs the lower- and higher-range default logic. The initial value and the sentinel are therefore linked only by coincidence. If the constant is not 0, or changes later, a fresh instance resets the user's frequencies on its first bandwidth change.

I'll initialise the field from SET_NO_FREQ_TO_DEFAULT so the starting state and the check share one source. I'll also drop the cast in the comparison so both places read the same way. That needs a look at the constant's declaration: it has to be an Int16 or an integer constant that converts implicitly, or the field initialiser won't compile. A test should confirm that a newly created instance leaves the low/mid-high frequency settings unchanged on its first bandwidth change.